The cigar window test that picks a new picture sometimes hangs under Mono. It drives the file dialog with its own timer hack instead of the harness that already answers other dialogs, and Mono's file dialog can lock up when it closes while still drawing thumbnails of the folder's pictures. The test should pick the file reliably, never hang, and still check that the picture loads.

Right now `ChooseFileInNextDialog` starts a Windows.Forms timer that ticks every 100 ms. Each tick it looks for a "DialogForm" in `Application.OpenForms` and uses reflection to get the owning FileDialog from the form's "owner" field. It writes the path into the private `fileNameComboBox`, stops the timer and presses the form's AcceptButton straight away. That click can come while Mono is still filling the folder view. Worse, Mono builds thumbnails on a worker thread that holds a lock while it waits for the windows' thread, and closing the dialog needs that same lock, so the two threads can wait on each other for ever. Because the picture folder holds images, thumbnails are almost certain to be running.

The shared harness in Program already answers DialogForm on a later tick through BeginInvoke. That is where the fix belongs: before the accept click it should take the thumbnail creator's lock with `Monitor.TryEnter` in a loop, calling `Application.DoEvents` between tries, then mark the creator stopped and clear it. I don't want a copy of that lock handling inside a test helper, so I drop the helper and have the test just set `FileToOpen = picture`. I still need to check that the harness actually puts that name into the dialog before it clicks. The test should show that `btnNewPic` yields a non-null `Picture1.Image` and that the run ends without the harness reporting it as stuck.